In CSkillPush, the local variable that holds the network-instantiated push synergy object is named just `obj`, which says nothing about what it holds. It should get a descriptive name so the synergy-spawning code reads clearly, with behaviour left unchanged.

In the synergy section of CSkillPush, the code gets the push prefab from CGameDirector's SynergyFactory, instantiates it through CNetwork.Instantiate at the skill's position and rotation, and stores the result in a GameObject called `obj`. It then fetches CPushSynergyObject from that object and sets m_source, m_pushPower and m_pushFriction. The name `obj` is vague, and it sits right next to `pushObj`, so a reader can easily mix up the spawned GameObject with its component.

I am renaming the variable to `synergyGo`, which pairs with `pushSynergyPrefab` and marks it as the GameObject, not the component. This is purely a rename. The cast, the instantiate call and the component lookup stay exactly the same, and both places that use the variable are updated. Before settling on the name, I still need to check that nothing else in the method is already called `synergyGo` or still refers to `obj`. No new test is needed, since runtime behaviour does not change. A clean compile confirms the rename.